When a quest or GvG start request comes back with an error result code (code 1, or an unhandled code), nothing is shown to the player: no error popup appears, and the screen is left waiting. These failure branches should actually display the shared error popup, as the network-failure path already does, so players learn that the request failed.

In the result-handling callbacks of QuestMenuConfirmation, the fallback branches call PopupError.GetHandler() and throw the result away. GetHandler only builds and returns a delegate, which is why it can also be handed straight to the request as the failure callback. Calling it bare therefore does nothing. The Rescode == 1 branch, the inner else, and the final else all fail silently. To fix it, I invoke the returned delegate immediately, passing empty strings for the three text arguments and null for the last one, so the default error popup shows. The support-list cleanup after the response still runs either way. I will leave the remaining Rescode branches alone, since they already build their own popups.

The same bare-call pattern is probably in many screens, including RoundGvgConfirmation, mission pages, party selection, duel, tower, posts and the MyPage connect API. I will fix every one of them, and pass act through where a retry action exists. A test should force each error rescode and check that exactly one error popup opens.